Sending selected drafts in bulk from the draft list touches the progress bar, the draft grid and the program's single database connection from the background worker's thread. These belong to the form's thread. The bulk send should do that work on the form's thread, so it stops risking cross-thread failures.

Right now the DoWork handler sets pbTaslak.Maximum directly from the worker thread. It then calls TaslagiFaturalandir for each entry of SelectedRows that is not skipped after a cancellation, still on that thread. TaslagiFaturalandir probably reads the draft grid by row position and goes through the program's one shared connection, and both belong to the form's thread. Only the waiting between invoices really needs to sit on the worker. So I wrap the Maximum assignment and each TaslagiFaturalandir call in a synchronous Invoke. The loop, the cancellation check and the ReportProgress calls stay as they are. I use Invoke rather than BeginInvoke because each invoice has to finish before the next index and its progress report. Invoke also keeps the captured loop variable i valid while the call runs.

The same bulk-send pattern over taslaklar in the other form gets the identical change, and the dashboard counters move their SQL reads onto the form's thread too. A test should send several selected drafts and check that all of them are invoiced and that the progress bar ends at the selected count. If feasible, it should also check that the grid or connection work happens on the UI thread.